The power-balance optimization code is cluttered: it has redundant casts, a throwaway temporary before a return, and a local variable named "blah" that says nothing about what UpdateMultipliers returns. I want it tidied so it reads clearly, with no change in behaviour.

Where the code builds the power-balance flow term, it divides each left-side decision, and swingImport and swingExport, by (double)TimestepHours. The cast only adds noise if TimestepHours is already a double, or if the decision type's division operator gives the same result without it. I still need to check the declaration of TimestepHours and the operator overloads on the decision type to be sure that dropping the cast changes no overload choice or rounding. The method that waits on WaitOnPower stores _powerFxn.UpdateMultipliers() in a local called ret and then returns it. Returning the call directly is equivalent.

In the solver's IterBottom handler, the result of _grid.UpdateMultipliers() goes into "blah". When it is false, the handler forces _solver.IsConverged to false. Renaming it isConverged states that intent. The explicit cast of _optiModel to IConditionalGradientSolvableModel should go too, provided _optiModel's declared type already implements that interface, which I need to confirm. Because nothing should change, existing convergence tests should pass unchanged: same flow bounds and same iteration behaviour.